The inheritance flattening code is hard to read. The loop flag is called `stopped`, but it is set to true when a pass makes progress, so it means the opposite of its name. A local is misspelled (`udpatedClass`), and a temporary is assigned only to be returned. Please clean this up so the code says what it does, with behaviour unchanged.

The fixpoint loop over `classList` resets a boolean at the start of each pass. It sets the boolean to true whenever a class is flattened and repeats while the boolean is true. The comment already says it means "progress was made", but the name `stopped` says the opposite, and anyone reading `while (stopped)` will likely misread the termination condition. I'll rename it `progressed`, which matches the comment. I'll also assign the result of `HandleClass` directly into `elements[element.Name]`, which removes the misspelled temporary. In `HandleClass`, the new `DynProgramClassNode` can be returned directly instead of going through `result`. I'm not swapping the do/while for some other structure. The loop must still run at least once and must keep passing over the snapshot, so that children are flattened after their parents.

The control flow doesn't change. The flag is cleared, set on each flattening, and checked at the end exactly as before. The cycle check after the loop still relies on `visited`. Sibling files get the same kind of cleanup: opaque names and needless temporaries. Existing tests for flattening, including chains like a < b < object and cycle diagnostics, should pass unchanged. No new behaviour needs pinning down.